Adding parcel support brings in a second module-level function named AddPolyline, so unqualified calls in the figure command code no longer resolve and the build breaks. The figure command must compile again and keep creating its numbered boundary polylines exactly as it does today.

In this command, when a boundary encloses any of the points, the code calls Encloses(XY1, XY2) and AddPolyline(MSR, XY0, Nothing) with no module prefix. VB module members are visible project-wide, so this works only while each name is unique. The new parcel module defines its own public AddPolyline, taking a parcel name, an ObjectId and a description, so the bare call becomes ambiguous. I qualify it as SupExtBlockRec.AddPolyline. I also qualify Encloses as SupExtPoint3d.Encloses, so the call is pinned to its module even if another one later gains a member with that name.

Renaming the parcel function would work too, but Parcels.AddPolyline reads naturally, and qualifying at the call site is the smaller change. Other unqualified AddPolyline calls elsewhere in the project probably need the same fix, and I still need to check them. A test should confirm that an enclosing boundary still produces a polyline named with the four-digit padded number, and that a boundary enclosing no point produces nothing.